Take-profit handling in the strategy currently depends on the TP1/TP2 checkboxes being read on the chart's UI thread. Every market data tick queues a UI job, and the exits only happen whenever that job runs. TP checks and exits should happen promptly on the tick itself, while still following the checkbox settings.

Right now the market data handler wraps all of the TP logic in ChartControl.Dispatcher.InvokeAsync. That includes the TP1/TP2 price comparisons, tp1Hit, and the ExitLong/ExitShort calls. The only reason for this is that it reads tp1EnabledCheckbox.IsChecked and tp2EnabledCheckbox.IsChecked, which only the UI thread may touch. As a result, order submission waits on the dispatcher queue, and ticks can pile up behind it. TP2 also never clears itself, so every tick past its price can fire another exit. My plan is to keep plain tp1Enabled and tp2Enabled fields that mirror the checkboxes. The tick path then reads those fields directly and dispatches only the IsChecked = false update. I rejected the alternative of using Dispatcher.Invoke for each tick, because that still ties the data thread to the UI.

In this file, the Checked and Unchecked handlers for both checkboxes have to set the matching field. That way, user toggles reach the tick path whether or not a position is active. One thing to watch: the tick path sets tp2Enabled false itself, so the Unchecked callback that comes later only repeats that write and removes the TP2 line and text. The field declarations and the rewritten tick logic go elsewhere. I still need to check whether the fields are initialized from the checkboxes' initial state when they are built. A test should confirm that unchecking TP1 stops its exit, that TP1 fires exactly once, and that TP2 exits only once when price moves past it.